Saving a data grid's column layout has no single place that builds the saved record for a column. Wherever layouts are saved, the user-changeable state (id, sort direction, display order, width) has to be pieced together by hand. I want one consistent snapshot per column so saving and restoring stay in sync.

ColumnInfo is a ProtoBuf-serialized record holding ColumnId, SortDirection, DisplayIndex, WidthValue and WidthType. It already has a method that restores only the user-changeable properties onto a column. It has no matching way to capture those same properties from a DataGridColumn. I want a constructor that takes the column and fills each field. The id comes from SavableDataGrid.GetColumnInfoId, so the key it is saved under is the one restore looks it up by. The width is split into Width.Value and Width.UnitType, which matches the two serialized fields.

Adding a constructor removes the implicit parameterless one, and ProtoBuf probably needs that one to deserialize. So I declare an explicit empty constructor as well. Call sites that currently set these fields one by one should switch to the new constructor; that still needs a look. A test should snapshot a column, restore the snapshot onto a fresh column, and check that sort direction, display index, and width value and unit all round-trip. It should also check that a ProtoBuf round-trip of ColumnInfo still works.